Kitchen stations are fragile. A crafting station with no Animator, or an ingredient whose food object (prefab) is missing, should still finish the recipe, hand over the result, and be usable for the next craft instead of getting stuck. Highlighting also has to stay right after the player picks something up, such as Cheese. Both matter because the game can soft-lock or mislead the player.

The Crafter probably assumes an Animator is present and that every held item has a prefab. Destroying the Animator, or nulling `prefab` on the item held, likely throws or leaves the station in a busy state, so the Sliced Apple never reaches the inventory or a second craft is refused. I want the station to treat both as optional: skip the animation and the visual food object, but still finish the timed craft, deliver, and reset. That is better than adding an Animator everywhere, because real scenes and tests can lack either piece. I still need to check the crafting coroutine and the place where the food visual is spawned and cleaned up.

The test pins down the full cycle twice. First without the Animator: three clicks on CuttingBoard and a short wait give "1. Sliced Apple: 1". Then I trash that, take apples again, null the prefab, craft again, and expect the same result. For highlighting, pressing HighlightButton after taking Cheese twice should list exactly Apples, Counter, CuttingBoard, Pot, TrashBin. So the highlight set probably has to be rebuilt from the current state at press time, not cached.